Several jobs each carry their own hand-written loop for reading every data value of a datasource over a date range page by page, and the loops differ in form. The NormeTix job should fetch its last 30 days of values through one shared client routine instead, so the paging rule lives in one place.

Right now the NormeTix job builds a List of DataValue itself. It starts at pageIndex 1, calls GetValues with a pageSize of 1000, appends each page's Values, and stops once a page returns fewer than 1000 entries. The ValdeTo job repeats the same idea in two other shapes. That duplication is the problem: each copy can get the stop condition or page numbering slightly wrong. I'd rather put the loop once in the DataValues client, next to GetValues, with the same "stop when a page is not full" rule, and have it return a DataValueList. Then the job makes one call with pageSize 1000 and takes its Values. Those Values are probably the same List type the job already builds, so the later code that uses pelneNoHours should not need to change, though I'll confirm that.

The behaviour should stay the same. An empty range costs one request. A last page that is exactly full costs one more request, which comes back empty. The ValdeTo job moves to the same helper in the same change. A test of the helper should pin down the totals and the number of requests for three cases: zero items, a partial page, and an exact multiple of pageSize.